The machine identifier parameter is spelled `machineLiuid` in the user-scenario request builder and the backend URL provider, which reads poorly and is inconsistently cased. Rename it to `machineLiUid` everywhere it appears, for readability and consistency. No behaviour should change.

`CreateUserScenariosRequest` takes `machineLiuid` and passes it unchanged to `_backendUrlProviderService.GetUserScenariosUrl`. The interface and the implementing URL provider use the same spelling, both for that method and for `GetSaveDamageReportUrl`. The lowercase "uid" hides the word boundary. Renaming to `machineLiUid` in all of these places keeps the names consistent. Renaming only the private request method would leave the interface mismatched. While I'm in this area, `HandleLoginMessage`'s vague `obj` parameter becomes `message`.

This is a pure rename. The URL logic stays exactly as it is. `GetUserScenariosUrl` still drops the id for null, empty or whitespace input. `GetSaveDamageReportUrl` still uses `IsNullOrEmpty` and `Uri.EscapeDataString`, so a whitespace-only id is still appended. C# callers passing the argument positionally are unaffected, but any caller using the named argument `machineLiuid:` would break and needs a search. Existing URL tests, for example that M1 with language en gives `user_scenarios?id=M1&lang=en`, should pass unchanged.